The Marks and Intervals properties are saved to the designer file at the wrong times. An unchanged default value gets serialized, and a customized value gets dropped. Only values that differ from their defaults, or are null, should be persisted, so user settings survive.

ShouldSerializeMarks and ShouldSerializeIntervals currently return Marks.Equals(myDefaultMarks) and Intervals.Equals(myDefaultIntervals). That logic is inverted. The designer serializes a property when ShouldSerialize returns true, so asking whether the value equals the default gets the answer backwards. Equals on these collections is probably reference equality too. A list that holds the same items as the default, but is a different instance, counts as different, and a customized list that happens to share the default instance counts as the same. If Marks is null, calling Equals on it throws.

The fix compares the contents with SequenceEqual and negates the result, which needs System.Linq. A null value is treated as worth serializing and checked first, so SequenceEqual is never called on null. SequenceEqual is order-sensitive, which is correct for ordered marks and intervals. It still throws if myDefaultMarks or myDefaultIntervals is null, so I need to check how those defaults are initialized. ResetMarks and ResetIntervals should stay consistent with this. Tests should pin down four cases: the default content returns false, an equal but distinct copy returns false, modified content returns true, and null returns true without throwing.